Several guild features misbehave in ways the end-to-end tests do not catch. When an unlinked player chats near a Discord-linked player, the linked player's client relays the unlinked player's line. In the founder's rank panel, typing a name and then clicking Create sends the rank more than once, so the founder sees spurious errors. Members who are not the founder see a wrong or missing guild header, for example the tag colour. Guild names with spaces and the hall direction after moving are not covered by tests. Each case should behave correctly and be pinned by a test.

Today the Discord forward in GuildService runs on every client that receives a chat line. The only guard is a client-wide throttle that allows one forward every 2 seconds and drops anything inside that window. So when Bob, who is not linked, speaks within Alice's hearing, Alice's client can pass his words on. The server then relays them, and nothing checks that the sender owns that client. The right place to cut this is at the source. A client forwards a line only when senderID equals its own ZDOMan.GetSessionID(). I don't want to filter by link status on the server, because the server relays under the sender's identity, and the speaker's own client is the only one with standing to forward. The throttle stays, with its comment narrowed to match.

The rank row in the panel wires both inputs' onEndEdit to the same submit as the Create button. onEndEdit fires on Enter, but it also fires when focus leaves the field, and clicking Create is exactly that. One click therefore submits twice, or submits half-filled rows as the user tabs between fields. That produces stray "Tier must be a number 1-99" answers. Switching to onSubmit keeps Enter as a shortcut and drops the blur trigger, so each step asks the server once. The rename row has the same onEndEdit wiring and gets the same fix.

The panel packet reader reads the founder flag and then the rank count. It reads the rows only when isFounder is true. The server probably writes the rows for every viewer, so a non-founder stops inside the row block. Every field after it is then read from the wrong offset, or the read throws and the catch discards the rest. That is probably why Bob's header loses the tag colour. The fix is to always consume the rows while the count is within 0..64, and to set hasViewerCaps from isFounder. Non-founders then keep the stream aligned without gaining the founder's rank-editing view. I still need to check where panelRanks is read later, so that a non-null list for a non-founder isn't treated as permission.

Guild names with spaces need handling on the create path: "/guild create Black Ravens RAV" should produce "Black Ravens [RAV]". I need to look at how the create command splits its arguments, presumably with the final token as the tag and the rest as the name. The hall locate readout also needs coverage away from the hall itself.

The tests should pin each of these. In the guild listing test, Bob creates "Black Ravens", and "/guild info RAV" must print "Black Ravens [RAV]". In the Discord test, Bob joins, Alice must see "Bob: Unlinked words", and Hugin must never see it. This is asserted after Alice's own "Fair winds" arrives, with a 2-second sleep before each line to respect the throttle. For the hall, Alice moves with "!move 0 -30", and the test loops on "/guild hall locate" until it reads "Hall: 30m N of you".

In the rank panel test, each of the first two fills is followed by an explicit "!click Create". The Enter path is checked by filling the name, holding Return, filling the tier and then releasing Return. It must yield exactly one "Rank created." with the panel reopening and no "Failed" anywhere in Alice's output. Finally, Alice sets "/guild tagcolor #FF0000", and Bob's "!ui" dump must show "Vikings [<color=#FF0000>VIK</color>]" before his own Officer row. That proves a non-founder now reads past the rank rows.